Replacing a file slot in the collection has two problems. The file that was replaced keeps reporting its changes under that slot's index. And if one FileChanged subscriber throws, the remaining subscribers never hear about the replacement. Each listener should be told once, and only about files actually in the collection.

In the indexer setter, a non-null value gets our FileCollection_FileChanged handler and is stored in collection[Index]. The file it replaces keeps that same handler attached. Any later change to the old file is therefore still raised with this slot's index, as if it were the current occupant. I'll detach the handler from collection[Index] before overwriting it. I'm assuming slots always hold a DeviceFile, since empty ones show up as files with DeviceType.None, but that assumption needs a check in the other places slots are filled.

The replacement notification currently calls the FileChanged delegate directly. If one handler throws, the rest of the invocation list is skipped and the exception reaches whoever did the assignment. I'll route it through OnFileChanged, which calls each subscriber separately so one failing listener can't starve the others. The existing null check on FileChanged stays as it is.

The test should subscribe a throwing handler ahead of a counting one, then replace a slot. It should assert that the assignment itself doesn't throw and that the counter reaches exactly 1.